Several chat edge cases still break. Sending a message before any group list has arrived can throw. A string field that ends a message loses its trailing spaces. A roster entry with an empty group key is mishandled. An avatar or game icon with empty or invalid image data can throw or yield a texture instead of no image. Each of these should be handled quietly so the rest of the message still applies and no exception escapes.

`RequestSendMessage` loops over `GetGroupNames().Count` with no guard. If no group list has come in yet, that probably means a null reference. In the parser, each string field ends with `message.Trim()`, so a final value like "e " comes back as "e". `ParseImage` calls `Convert.FromBase64String` without a catch, so "!!!!" throws a `FormatException` out of the whole dispatch. Empty data gives zero bytes, and size 0 passes the "integer side" check. The roster group loop starts `key` as null, so a zero-length key probably stays null instead of becoming an empty string. I will guard the count with a null check so a missing list sends nothing. I'll use `TrimStart` so only the separator is dropped. The base64 failure will become an empty byte array and share the existing rejection path, with size 0 now rejected too. `key` will start as `string.Empty`. I'm also adding a guard so a version error is not overwritten by `Authenticate`.

Tests should pin down the following. A send made before any roster arrives must not throw. A final "e " must keep its trailing space while earlier fields still parse. A roster with an empty key must give the group key "3_". An avatar update with empty data, and game icons with "!!!!" or empty data, must leave null entries in `Avatars` without throwing.